On touch devices the car cannot be driven. The in-game screen and the LAN match screen have no stick, so the player's car just sits there unless a keyboard is used. We want an on-screen joystick on both screens that drives the player's own car (on the LAN screen, the local player's car). It should respect the chosen control mode. In one mode the stick points where the car should go, as seen from the camera. In the other, sideways turns and up/down pushes forward or back. It should also honour the reverse buff by flipping the turn, and drive only on the ground.

PlayerObject today holds the driving tuning: currentSteeringForce, maxSteeringVelocity, currentForwardForce and currentMaxSQRVelocity. It also has groundDistance and an isOnTheGround flag. Nothing feeds it from a touch stick. UIGame and UILANGame have no joystick at all, so on a phone the round can't really be played. The keyboard path probably uses the same forces. I want the stick to push the car exactly as hard, so the two inputs feel alike, and I'll take those values instead of inventing new ones.

I'll keep the stick's state on the player as a direction and an intensity, hidden from the inspector. The UI only writes them. A Drive method then applies torque and force from the rigidbody side, and the person's FixedTick calls it only while BaseGameMode.Instance.isPlaying is true. Putting the physics in the UI callback would tie force to the UI frame rate and not to the fixed step, so the split matters. Drive returns early when intensity is zero or the car is off the ground, and it clamps intensity to the range 0 to 1.

Mode 1 is simple: x times intensity gives the turn and y times intensity gives the push. For mode 0, the target heading is the main camera's yaw plus atan2(x, y) in degrees. I take the signed difference to the body's yaw, wrapped into the range -180 to 180. Inside a 5-degree dead band I stop turning so the car doesn't jitter. Outside it I turn at full sign toward the target, and I push forward by the intensity. Torque is added only while angular velocity is below maxSteeringVelocity in that direction. Force is added only while the squared speed is below currentMaxSQRVelocity. The reverse buff flipping the turn probably happens where currentSteeringForce is set from _isReverse, and I still need to confirm that it does the flip for both modes.

Both screens need the same wiring, so I'll add one static JoinJoystick(joystick, getDriver). It sets MyJoystick's onControlJoystick to copy the direction and intensity onto whoever getDriver returns. It sets onControlState so that on release it zeroes them, which stops the car from creeping on after the finger lifts. getDriver is a function, not a fixed player, because the driver may not exist yet at Init. In LAN the local player can still be missing, so the setter ignores null. UIGame passes BaseGameMode.Instance.person. UILANGame finds the local player in LANGameManager.players and passes its playerObject.

The test harness needs drag and release commands that send NGUI's press and drag events. Screen should also print each car's position and heading. A test should start from rest at the spawn point and hold the stick for a second each time. In mode 0, a pure-right push should yield a rightward heading and movement. In mode 1, pulling back should keep the heading near 0 and move the car backward, and pushing right should turn it right. After a Reverse item contact, the same push should turn the car left in both modes.